In the questionnaire item type editor, "Save and Exit" closes the bottom edit panel even when saving fails. If the name is empty, the user sees the "please enter a name" prompt, but the panel still disappears and the main buttons reset, so the partly entered data is lost. When saving fails, whether from validation or an error on insert or update, the panel should stay open so the user can correct the input and try again.

The save-and-exit handler calls btnSaveAndAdd_Click(this, null) and then unconditionally hides groupBottom and resets the main control buttons. btnSaveAndAdd_Click returns void and reports problems only through message boxes. When validation fails, such as an empty trimmed txtName, or when the business layer returns a non-empty MessAge on insert or update, it returns early or shows the error. Save-and-exit has no way to know this, so it closes the panel anyway.

The smallest fix that keeps the existing event-handler signature is a form-level boolean recording whether the latest save succeeded. I reset it to false at the top of btnSaveAndAdd_Click and set it to true only in the two success branches: after insert when MessAge is empty, before InitControls, and after UpDate when MessAge is empty. Save-and-exit then returns right after the call if the flag is still false. Extracting a bool-returning save method would be cleaner, but it means restructuring every early return in a long handler. The flag touches less code and leaves the plain "save and add" button behaving exactly as before. Resetting the flag on entry matters, because otherwise a success left over from an earlier save would let a later failed save close the panel. Every path that is not a success, including exceptions that are probably caught somewhere in the handler, leaves the flag false.

A test should open the form, start adding a sibling node, call btnSaveAndExit_Click with no name, and check two things: the name prompt appears, and groupBottom is still visible.